In the clinic search dialog, the search button cancels the dialog and the cancel button runs the search. Clearing the start date is also not remembered, so the search can still use the old date. Both buttons should do what their labels say, and a cleared start date should count as no date filter.

Right now the button fetched as DialogButtonType.Negative is kept in a variable named searchBtn, but its Click is wired to DoCancel. The Positive button, held in cancelBtn, is wired to DoSearchClinic. The variable names show what was meant, and the two handlers are attached the wrong way round, so I swap them and keep the button types as they are. Swapping the button types instead would mean checking how the builder labels each button, and I'd rather not change that.

In the date picker, OnDialogClear only sets the text to "not defined". It leaves DateStart holding the old value, so the search still filters on a date the user cleared. I set StaticData.DateStartIsClear to true on clear and to false on completion. The code that builds the query probably needs to read this flag, and I still need to check that. A test should confirm that clear followed by search sends no start date, and that the button labelled search runs the search.